Processing time-clock markings from the "process markings" screen fails or behaves wrongly when the date fields are masked inputs and the badge range is left empty. Date validation and the dates sent to the processor read the raw field text instead of the properly formatted date. An empty badge range goes through as an empty string, but the processor compares the range with zero. Blank badges should mean "all badges", and valid dates should be accepted, checked and passed on correctly. The same screen logic exists in another form and needs the same fix.

Right now the routine validates txDataInicial and txDataFinal with IsDate on their Text property. It compares them with Oper.DataInicio/DataTermino through CDate, and then assigns the same Text values to the processor's DataInicio and DataTermino. These are masked date controls, so Text probably isn't the clean date string that IsDate and CDate expect. FormattedText is the value to use. I'll switch validation, the competence-period comparison and the assignments to FormattedText, using IsDate6 and CDate6 so parsing is consistent with the rest of the VB6-compat layer. I'm also changing the invalid-date message code from 535 to 22 in oErr.CR_Msg so it matches the error that fits this check. I should confirm that 22 is the right text in the message table.

The badge fields go through Trim(txCrachaI.Text) and Trim(txCrachaF.Text). When they're blank, the processor receives an empty string, and the range is compared with zero there. A blank should become "0" so the intended meaning, "all", holds. I'm considering normalizing inside the processor instead. But other callers may rely on its current contract, and both forms build the same object. So I'll default at the call site with a short comment in both places. Whitespace-only input trims to empty and gets "0" too. Non-blank values pass through trimmed, as before.

The second form has a similar assignment block, and it gets the same FormattedText and "0" defaulting. Whether its date validation has the same Text issue still needs a look. Tests should pin down several cases: a valid masked date passes and reaches the processor formatted, an empty or partial mask is rejected with message 22, and dates outside the competence period or in reversed order still show the period error. For the badges, blank or blank-space fields should send "0", and entered values should arrive trimmed.